Several small bugs in GameManager need fixing. Worlds and levels unlock on coin count alone, even though they also carry a crystal requirement. Fading to a scene does not reliably cancel a fade that is already running. Freshly reset level records start hearts-lost and lives-lost at zero, which looks like a perfect run. Progression and saved bests should reflect what the player actually did.

The unlock check loops over every world and every level. It compares only totalCoins against coinsRequired, so crystalsRequired is never checked. The fix is to require both thresholds in both places: the world-level condition and the per-level condition. I'll keep it a simple conjunction rather than restructure the loop, so the rest of the unlock flow stays as it is. The fade helper calls StopCoroutine(FadeToSceneCoroutine()) with a freshly made enumerator. That instance is not the running one, so the stop does nothing and a second fade can overlap the first. Starting and stopping by the string name is the simplest way to make stop cancel the coroutine that was actually started, since no Coroutine handle is stored.

In the reset loop, time starts at 999, so it behaves as a "worst" value. heartsLost and livesLost should likewise start at int.MaxValue, so that any real run compares as better if the best-value logic keeps the minimum. The comparison code that reads these fields still needs a check to confirm it keeps the minimum, and to make sure nothing displays the raw max value. A test should confirm three things: a world with enough coins but too few crystals stays locked, calling the fade twice leaves only one coroutine running, and a freshly reset level is replaced by the first completion's hearts and lives figures.